The tax drop-down on this sales form comes up empty, or misses heads, for GST tax heads created through Master › Tax Heads. That screen stores heads with type GST, but this form only lists tax heads of type 'Sales'. So users cannot pick the transport company's GST head on a sale bill. The form should list the GST heads that Master › Tax Heads creates, for both joint-masters and per-company setups. The purchase-side forms have the same need.

In fillTax, the form loads dtTaxMasters from mTax filtered on TaxType='Sales'. It does this for both branches: with GeneralClass.JointMastersReqrd == "False", and with the CompId-scoped query. cbTax is then filled from the TaxName column in that order. Master › Tax Heads writes its rows with TaxType 'GST', so those heads never match the filter and never reach the combo. The fix is to filter on 'GST' in both branches and leave the selected columns, the descending TaxName sort and the CompId parameter as they are. That keeps the rest of the form, which reads SGST/CGST/IGST, the Amt/Tax codes and the cess fields by column name, working unchanged. I could widen the filter to accept both 'Sales' and 'GST'. But the master screen does not write 'Sales' rows, and a single type keeps sales and purchase consistent. Existing 'Sales' rows from older data would stop appearing. That probably needs a look or a data fix, but it is not something to keep alive here.

The same 'Purchase' filter exists in the purchase-side fillTax and in another tax load whose comment talks about purchase tax rows. Both change to 'GST', and that comment needs rewording. Two test fixtures insert mTax rows as 'Sales' and 'Purchase'. They should insert 'GST', the way the master screen does, so the tests pin down that a GST head appears in cbTax and is what gets saved on the bill.